The support layer's scene transitions and overlay buttons have no tests. Nothing checks that a level load stops running sounds, fades the screen out, swaps the scene and fades back in, or that objects marked to persist and the app's own objects survive the load. Nothing covers a two-step load either, or the frame-rate modes. The back and exit buttons are also untested: which callback runs, and whether hiding and re-showing them leaves the right state. I want tests that pin this behaviour so later changes to the support layer cannot quietly break navigation.

The test class already boots the app through BootMuji and checks earlier support-layer pieces, such as sound playback through the shared Sources list. Scene transitions and the anchoring panel buttons have nothing yet. They are what every screen change in the app goes through, so a regression there would break navigation everywhere. I am adding a block for them at the end of the class. Only this test file changes. That means everything I call has to exist already: SceneTransitioner, FramerateManager, AnchoringPanelController, and the UnityHost helpers RegisterScene, ActiveScene, ScenesLoaded, RunUntil and Click. Each of these still needs a look before I rely on it.

For the plain load, I register a fake "Game" scene that just creates a "Game Controller" object. I start a sound and make a second object that carries DontDestroyOnLoad. The test should pin several things in order. Calling LoadLevel stops the sound at once. Partway through the fade-out the background alpha is in a middle band; I use a range rather than an exact value so the test does not depend on the exact easing. When the scene becomes active the background is fully opaque and not a raycast target. After the fade-in it is transparent, inactive, and a raycast target again. I also check that the persistent object and "[Event System]" are still alive, and that boot sets the target frame rate to 60.

I am reading the background Image through the "[Application]" hierarchy path "Scene Transitioner/Background" and not through a static accessor. The hierarchy is what the player actually sees, so the test follows it.

For the two-step load, the key point is that StartLoadLevelAsync alone must not finish the load. Even after half a second "Parents Area" must not appear in ScenesLoaded. Only CompleteLoadLevelAsync, given short durations, lets it through. I also assert that no empty scene name is ever loaded. A two-step path could plausibly load a placeholder with a blank name, and I want that ruled out. The frame-rate modes belong with this test because loads like this are where they change: BatteryMode should give 30 and FullThrottleMode -1.

For the buttons, two calls to ShowBackButton in a row should leave only the latest callback active. Clicking back and then exit should record exactly "back" then "exit", so the first callback must not fire as well. After the show fade the back button's graphic should be fully opaque. HideBackButton should clear the callback at once, deactivate the button once its fade has run, and leave the exit button alone. The subtle case is show, hide, show within a single frame. If the hide fade finishes after the second show and turns the button off, the back button vanishes while a callback is still registered. So the test asserts the button is still active after the fades settle.

All of this is driven through UnityHost.RunSeconds and RunUntil, so the timing comes from the harness's simulated clock. I keep the windows generous: 0.2s for the button fades, 1s for the scene swap, and 0.4–0.5s for the fade-in. That way the tests pin the order of events and the end states rather than exact durations.